The loop that turns each worksheet into comma-separated text is hard to read because its variable names mislead. The reader object is called `read`, a single row is called `rows`, and a single cell value is called `items`. Anyone maintaining the converter has to stop and work out that these names are singular things and not collections. Please give them clear names that say what they hold. Output, column limiting and null handling must stay exactly as they are. This is a readability cleanup only.

Today the method builds an ExcelDataReader from the input stream into a variable named `read`, closes the stream, and walks `read.WorkbookData.Tables`. For each table it iterates `DataRow rows` and, inside that, `var items` over `rows.ItemArray`. A non-null item under the `MaxCols` limit is written with a trailing comma, either as ASCII bytes to `outputFile` or to the console when there is no output file. `currentColCount` advances for every item, including nulls. The plural names `rows` and `items` suggest collections, while each actually holds one row or one cell value. `read` reads like a verb. That is the whole problem.

I'll rename `read` to `reader`, `rows` to `row`, and `items` to `cell`, touching every use inside the loop. That includes both branches of the string type check, which currently do the same thing, and the console fallback. I'll also update the comment that says the counter advances "for every item" so it matches the new name. I'm deliberately leaving the duplicated branches, the per-cell `ASCIIEncoding` allocation and the trailing-comma behaviour alone. Changing any of them would alter output or widen the scope beyond a rename. These identifiers are all locals, so nothing outside the method should need to change, though a quick search for other uses costs little.

Since behaviour must not shift, any check should compare output byte for byte against the current code on the same workbook. It should include a row wider than `MaxCols`, a row with null cells, and both the file and console paths.